When a weighment slip is edited, the audit text is meant to record the base slip's key values, including the net weight. Today the net weight never shows up there, so anyone reviewing a changed slip cannot see what the net weight was. The audit text should include the net weight alongside gross and tare, as intended.

The audit routine walks the columns of DsAudit and keeps only those whose names appear in a fixed list of Or comparisons. Gross and tare are in the list as GrossWt and TareWt, but net weight is spelled NettWt. The slip's net weight column is probably NetWt, matching the GrossWt/TareWt pattern, so that comparison never matches and the value is silently dropped. I still need to confirm the real column name in tblSlip and search for any other "NettWt" spellings. The fix is to correct the string in the list. Renaming the column to fit the list would ripple into the schema and every query that reads it. Net weight is not one of the field columns relabelled with on-screen text, so it is logged under its column name, like GrossWt.

The same round of work moves the other charges into the price rule and makes the deduction recalculation drive the amount. These changes don't touch this list. A test should edit a saved slip and check that the audit text now carries the net weight value. The new save test pins the amount to the final weight times price plus charges.